The trainer screen and the hero stats preview disagree on what "no talent selected" means. The trainer uses `TalantId.Undefined` for no selection, locked talents and "no upgrade running". The stats container only ends its talent preview on `TalantId.None`. So when nothing is selected, or the selected talent is locked, the preview may not fall back to the hero's base stats as intended. There should be one agreed "no talent" value on `HeroStats` that every screen compares against and passes around. Empty scroll and boost checks elsewhere should get the same treatment, so these mismatches stop happening.

Today `MainMenuTrainerPanel` starts `selectedTalantId` at `HeroStats.TalantId.Undefined` and treats that value as "nothing selected" everywhere. It sets the stats preview, chooses between the prompt label and the talent details, and guards both upgrade button handlers. It also compares `heroStats.UpgradingTalantId` against `Undefined` to decide whether an upgrade is running and which icon shows the in-progress marker. When nothing is selected or the talent is locked, the panel calls `HeroStatsContainer.UpdateStats(HeroStats.TalantId.Undefined)` and expects base stats. The container's `UpdateStats`, though, resets `DummyStats` to `PlayerInfo.ActiveHero` only when the argument equals `TalantId.None`.

The two enum members are probably distinct values. If so, the "no selection" call from the trainer misses the reset branch and is handled as a real talent to preview, which is not what the comment in the trainer intends. The root cause is that the enum offers two sentinel-looking members and different screens picked different ones. Nothing ties them together.

The quick fix would be to switch the trainer to `TalantId.None`, or the container to `Undefined`. That leaves both members in the enum, and the next caller can pick the wrong one again. I would rather expose a single named "no talent" value on `HeroStats`, `TalantIdNone`, and have every comparison and argument go through it. The container's check and the trainer's checks then cannot drift apart, because they name the same thing. The same pattern applies to scrolls. `MissionDetailsBoosts` compares `FreeBoost` to `ScrollType.NONE`, and that should become a `ScrollTypeNone` value on `HeroStats` so empty-item checks look uniform.

Edge cases follow from that. `HeroStats` itself must report "no upgrade running" through `UpgradingTalantId` using exactly this value. Otherwise the trainer will think an upgrade is always in progress: the upgrade block will auto-refresh, the finish button will act as a finisher, and an in-progress marker may appear. Saved or serialized hero data that stores the old member needs a look, so that loading still maps to the new "none". `isTalantLocked` is only reached after the none check in the preview and selection logic, and that order should stay. `OnUpgradeForGoldButtonClick` and the finish handler must still return early when there is no selection and no running upgrade.

Beyond this file, `HeroStats` has to define both constants and use them internally. The inventory stats container and the mission boosts screen need to switch over. I also need to search the project for any remaining `TalantId.Undefined`, `TalantId.None` and `ScrollType.NONE` uses and convert them, because one leftover recreates the mismatch. Once nothing references the old members, removing the redundant one is worth considering.

A test should pin down the fallback. With no selection, and separately with a locked talent selected, refreshing the trainer should leave `DummyStats` equal to the active hero. A fresh hero should report `UpgradingTalantId` equal to `TalantIdNone`, and no icon should show the in-progress indicator. The gold-upgrade handler should do nothing when the selection is none. The free boost button should be enabled exactly when `FreeBoost` equals `ScrollTypeNone`.